The private static field in the Fields class that holds the path to Messages.ini is misspelled "Filed" instead of "Field". Please correct the spelling so the name reads properly and is easier to search for. Behaviour must stay exactly as it is.

The Fields class keeps the Messages.ini path, built from AppContext.BaseDirectory, in a private static string named FiledsConfigFile. That name is a typo for FieldsConfigFile. The value is passed to IniHelper.GetValue when a tagged field's message text is read for a given messageName and fieldName. Nothing is broken at runtime. The misspelling just makes the code harder to read and to grep.

I'll rename the field and update its use in the IniHelper.GetValue call. Because the field is private, nothing outside the class can refer to it. I should still search the rest of the file for any other use of the old name so nothing is left referring to it and the build doesn't fail. The path and the lookup logic stay the same. No new test is needed. Compiling cleanly and the existing message lookups still resolving from Messages.ini are enough.